Test scripts can "tap" a manager object or a store item directly, for example `tap EntityManager MainPlayerTap`, `tap LevelManager Dash` or `tap GameManager AddGems`. That is nothing a player can do. Taps should reach only buttons that are actually on screen, so the tests exercise the game the way a finger would.

Right now the ResearchTests spell check attacks with `tap EntityManager MainPlayerTap`, and so do the fighting, economy and start tests. That works only because the play harness still lets a tap name a manager object instead of a button. The start test even asserts that `tap LevelManager Dash` answers with `tap dashButton Dash` while dash mode stays off. Once the harness accepts only wired, visible buttons, every such tap has to name a real button. The road the player taps to attack should become a button, `tapArea`, on `core.mainPanel`, wired to `EntityManager.MainPlayerTap`.

In this file that means replacing both manager taps around the spell2 activation with `tap tapArea MainPlayerTap`. The assertions stay the same: the single-tap damage is recorded first, and a tap after `ActivateSpell` must do more damage. I could instead exempt EntityManager in the harness, but that would keep the loophole the stricter rule is meant to close. A test should pin down that taps on a manager or on a store item are refused, and that the gem count stays at 100.